Several public Bluetooth service methods have misspelled names: PairDevicebyBluetoothAddress, InitializFirmwareUpdate and SendConfigurationFinializeMessage. Callers and tests must type these typos, and the names are hard to find by search. They should be spelled correctly everywhere they are declared or called, with behaviour unchanged.

The Bluetooth service exposes PairDevicebyBluetoothAddress and SendConfigurationFinializeMessage. The firmware service exposes InitializFirmwareUpdate. The misspellings are only in the identifiers; the method bodies do what the names intend. I'm going with a plain rename to PairDeviceByBluetoothAddress, InitializeFirmwareUpdate and SendConfigurationFinalizeMessage. I'm not adding correctly named wrappers or marking the old names obsolete, because that would keep the typos in the public surface and double the API for no gain. Signatures and the default configId of 0x01 stay as they are, so each rename affects call sites only.

Every call site has to change too. That includes the internal call to SendConfigurationFinializeMessage inside the service's finalize path, the Bluetooth firmware test that pairs and then starts an update from a MemoryStream, and the configuration tests. Other callers, such as view models or UI code, probably use these names as well and still need a search. The existing tests already exercise pairing, firmware update progress and finalize, so once they compile against the new names they confirm that behaviour didn't change.